Dialogs in the WPF app sometimes fail to appear when a view containing a DialogHost is collapsed. The dialog gets routed to that invisible host instead of one the user can see. Separately, windowed dialogs built from a content element need their content shown through the dialog's view host and not set directly as the window's content.

Right now searchForDialogIdentifier collects every DialogHost under the element's window with GetVisualChildren and then applies the strategy: HighestLevel, which is also the fallback for unknown values, takes the first host, and the lowest-level strategy takes the deepest. A collapsed view's DialogHost is still in the visual tree, so it can be chosen even though it cannot display anything. I am filtering the sequence on IsVisible before the strategy runs, so both strategies only consider hosts that can actually render. I am also extending the comment so the reason is clear. If every host is hidden, the set is empty, so I still need to check how each strategy branch handles that case.

In the two WindowedDialog factory methods, content is currently assigned to the window's Content property. That probably replaces the window's own layout, including its ViewHost. I am switching to the nested initializer ViewHost = { DefaultContent = content }, which keeps the host and puts the content inside it.

Tests should check two things. First, a collapsed view's host is skipped under both strategies. Second, the windowed dialogs still display the supplied content.